Plate placement is only tested against the small test catalogue, not the plates database actually shipped in Resources/hg_plates.db. On the shipped catalogue, a lone socket should get a 1-gang plate and a pair of sockets close together should get a 2-gang plate, with no errors reported. A test should pin this behaviour down against real data.

The placement tests build a ServicesStand that always registers IContext<PlateConfiguration> from the in-memory TestCatalogue built from the Plates constant. Nothing checks that the real database gives the expected grouping. The shipped-catalogue test also asserted that a vertical plate holding one item exists. What placement needs is a single-gang horizontal type, so that assertion becomes (Orientation.Horizontal, 1). I let ServicesStand take an optional shippedPlates flag, defaulting to false, that points the plate context at the shipped db under AppContext.BaseDirectory. Existing callers stay unchanged.

In PlatesPlacementTests, _stand is readonly and created per test instance. The simplest approach is to drop readonly, dispose the default stand inside the new test and replace it. Dispose then cleans up the replacement. The test places S1 at zero, at 0.2 in X, and at 10 in X. The first two should pair and the third stands alone. It asserts that the reporter has no errors and that the BV_Plate instances' symbol names match, as an order-insensitive multiset, the names that RepositoryPlates gives for PL-DE-01-01 and PL-DE-01-02. That way the test does not hard-code symbol names.